When taking IFA or UFA invoices into SK, a failure on one invoice rolls back the database transaction, but the shared context keeps the half-built records and the invoice's changed IDStv. The next invoice's save then tries to push that leftover state again, so one bad invoice can break or corrupt the rest of the batch. Each failure should leave the context clean so the loop can continue.

Both loops, the IFA one and the UFA one, process invoices inside a transaction on one long-lived ctx. In the catch block they call trans.Rollback() and show the error with the invoice ID. Rollback only undoes the database side. The Stv entities created for the failed invoice are still tracked as Added, and r still has its IDStv modified. EF would try to insert and update these again on the next SaveChanges. That probably explains why later invoices fail or pick up wrong links.

The fix is to clean up the context right after the rollback. I detach every Stv entry still in EntityState.Added, using ToList so the change tracker isn't modified while I iterate it. I restore r's IDStv to its original value and mark r as Unchanged. I could recreate the context for each invoice, but the loop is built around a single ctx and its queried collection, so local cleanup is less disruptive. Other entity types added in the try block would still linger; I should check whether anything besides Stv gets added there. This needs System.Data.Entity for EntityState. A test should force a failure on one invoice and then check that the next invoice saves with no extra Stv rows and that the failed invoice keeps its old IDStv.